The engine is told when the IDE opens a file in an editor, but it is never told when the editor closes. The engine keeps treating closed files as open and keeps reading their text and version from an editor that no longer exists. The editor service should also report when a file's editor is closing, so that whatever connects the open solution to the engine can unregister the file. The open-file views should also come from the editor integration that belongs to the open solution, not from one imported once into the service.

Today EditorService hooks DTE's TextEditorEvents and DocumentEvents. For DocumentOpened it raises FileOpened with the document's path, but it handles no closing event at all. IEditorService has no event for closing either. Any code that registers open files with the engine therefore gets opens but never closes. I will add a FileClosed event to the interface. EditorService raises it from DocumentEvents.DocumentClosing, building the FilePathEventArgs with the same GetFilePath helper that FileOpened uses, so the paths match.

I am using DocumentClosing, not a later hook, because the document and its path are still valid at that point. The handler copies the delegate to a local and null-checks it before calling, so it is harmless when nobody subscribes. A subscriber may still ask the editor for the file's content during or just after the close and get null. The new connection's FillSnapshot probably has to fall back to the disk text in that case, which it seems to do.

The second issue is OpenFileViewProvider. It is an [Import(AllowDefault = true)] property on this exported service, so MEF fills it once when EditorService is composed. The provider is meant to be a part of the open solution's container, so a single import either misses it or keeps a stale one across solutions. CreateOpenFileView will instead ask JustCodeApplication.Instance.ServiceContainer for IOpenFileViewProvider each time. It returns null when there is no container or no provider, which covers the case where no solution is open. The existing early return of null already handles a missing provider. I am removing the import property entirely.

Every IEditorService implementer needs the new event. The test fake EditorText gets an empty add/remove FileClosed and a settable FilePath, so tests can drive several files. Tests should pin down that a file opened and then closed ends up registered and then unregistered with the engine. They should also check that a view is created only while the solution container provides an IOpenFileViewProvider.